Voice discovery crashes when an installed voice token has no Name attribute: the "RS Sven" filter reads the attribute anyway and then calls Contains on it. Such voices should simply be skipped. The language lookup also leaves its registry key open, and that key should be released.

While building VoiceList, each voice is kept only if it is not already a key and voice.GetAttribute("Name").Contains("RS Sven") holds. The existing comment already notes that GetAttribute runs even when no Name attribute matched. For a token without Name, that call probably returns null or throws, so Contains fails and enumeration aborts. I'll put voice.MatchesAttributes("Name") in the condition right before the GetAttribute check. Short-circuiting then keeps a nameless voice out instead of reading its missing attribute. This is simpler than wrapping the call in a try/catch, and it states the intent. The comment needs an update to match.

Separately, GetLanguage opens a registry subkey and never disposes it. I'll wrap it in using so the handle is released on every path, including the null case. A test should check that a voice list containing a token without Name still builds and only keeps the RS Sven voices.